The menu never appears. The end-of-run screens (new cargo, progress, shop, rewards) and the drawings screen have drawing code, but nothing puts any of them on screen, and the main menu has no start button. There is also no consistent way to move between screens. Players need a working main menu that starts a game. After a run they need to step through the result screens in order. Console and in-game overlay screens should close back into play. Text should be readable at any resolution, with a drop shadow behind it.

This part of Menu holds only the end-menu window bodies: WindowResultNewCargo, WindowResultProgress, WindowShop, WindowResultRewards and WindowDrawings. They use state, the progress ("pa…") values, the shop values, drawings and postcards, but the class declares none of these fields. There is also no OnGUI, so Unity never draws anything. Global already sets menu.state and calls into the menu. The layout helpers in the sibling partial rely on shadowPass, labelStyles, stylesHeight, styleColors, windowRectLargeMenu and the GUIStyles. So I have to declare that shared state here before any of it can compile or run.

For drawing, I am adding an OnGUI that returns at once when state is MenuState.none. Otherwise it calls UpdateLayout so the styles match the current screen height. It then draws the same window twice through GUILayout.Window: first with shadowPass set to 1, offset by 3 pixels, then with shadowPass set to 0 at the real position. The label and button helpers already tint the shadow copy black and only report presses and tooltips on pass 0. That lets one window function serve both passes. I prefer this to writing every label twice in each screen. The large screens use windowRectLargeMenu, which IsLargeMenu decides. Everything else gets a centred relative rect. A tooltip override is cleared each frame and drawn near the bottom of the screen. If the state changed while drawing, for example after a button press, I call Music.UpdateMusic so the music follows the new screen.

WindowMenu dispatches on state. Main shows the online message and a start button that calls Global.global0.StartGame. The result, shop, rewards and drawings screens go to their existing bodies. Any other state gets a plain back button for now, so no screen leaves the player stuck.

Back is the single state machine for navigation. From result_highscore it goes to result_newcargo only when the last result has new cargo or a pass was found. Otherwise it, and result_newcargo, go to result_progress, and the screen we came from is remembered in resultProgressFrom. Progress leads to main if it was opened from main, and to rewards otherwise. The shop returns to progress. Rewards goes to progress when resultProgressFrom is main. Otherwise it ends at main, setting Global.mainState to menu and updating the music. console_unlock_view returns to console_unlock_select. backMenu, drawings and postcard drop to none and resume the game. Main and none stay where they are. For the default case I rely on enum ordering: anything from console_cargo up to but not including result_highscore counts as a console screen. It closes Console.currentConsole if there is one and sets the state to none. Anything else returns to backMenu or main, depending on Global.mainState. Back also resets scrollPos so the next screen starts at the top.

The ordering check is the fragile part. I need to look at the MenuState enum to make sure the console states really lie in that range. The null check on currentConsole covers opening a console screen without a live console. I am also adding FindCollectible, which looks up a collectible by nr in an ObjectIntPair list and returns -1 when it is missing, because the cargo and shop lists both need that lookup.

Tests should pin down Back's transitions. Highscore with no new cargo and no pass should skip to progress. Progress opened from main should return to main. Rewards should reach main and set mainState to menu. A console state should become none. IsLargeMenu should be true for exactly the four result and shop screens. OnGUI should draw nothing in none. A button press should take effect once per frame, not once per pass.